The NAnt tasks that launch the external command-line tool keep the child process in a local variable named `powerShellProcess`. None of these tasks runs PowerShell. Each one starts whatever `executable` or `Executable` is configured, with `--host`, `--name`, and similar arguments. The name tells maintainers the wrong thing about what is being launched. I want the variable to have a neutral name in every task's `ExecuteTask`, so the code matches what it does. Argument building, output capture, logging, and exit-code handling should behave exactly as they do now.

In this task, `ExecuteTask` creates a `Process` with a `ProcessStartInfo` for `executable`. It builds an argument string from the optional host, name, hostusername and hostpassword values, each quoted through `AppRemoveTask.QuoteArgument`. It redirects standard output with `UseShellExecute` turned off and starts the process. It then collects output with `ReadToEnd` in a loop until `HasExited`, logs that output, and throws a `BuildException` when `ExitCode` is non-zero. PowerShell is never involved, so `powerShellProcess` is probably left over from an earlier design. It misleads anyone reading the task.

The fix is a pure local rename to `process`. It is scoped to the method, so it has no effect on the public task attributes or on callers. I'm keeping it a rename and nothing more. It's tempting to also rework the read loop or wrap the process in `using`, but that would mix behaviour changes into a readability change. The `BuildException` message formats `executable` and the process's `ExitCode`, not the variable's name, so the message text stays the same.

The same pattern is copied into several other task classes in both the `ClassLibrary1` and `NAntTasks` namespaces. These include the ones that log a masked argument line before starting. I'll rename in all of them so the copies stay consistent, and I'll search the project for any remaining `powerShellProcess` occurrences. The project has to compile afterwards. Existing tests of argument construction and exit-code handling should pass without changes. If any test should pin something down, it is that a non-zero exit still raises `BuildException` with the same message.